The "reg/dis/bou" export and the "dis/reg" export each have their own model types for settings, element collections and surfaces. They live in separate namespaces, and the names are confusing and inconsistent: one collection type is even spelled ExporDistReg. Both exports describe the same data: a surface list with selection flags, minimum elevation, AutoCAD ids, and flags for which files to write. Keeping two copies means every fix has to be made twice, and the copies drift apart. I want both exports to use one shared model with clear names, and each export's output to stay exactly as it is.

This export class takes an ExportRegDisBouSettingsM in SetExportDisRegBouData. It checks IsRegFile, IsDisFile and IsBouFile, then hands the settings to the point, alignment and point-group writers. Each writer walks settings.SurfaceColl as ExportRegDisBouSurfaceM and filters on IsSelected and MinElv > 0. The point writer also checks that AutocadId is not ObjectId.Null and can be opened for read. LoadSummaryDataReg takes a single ExportRegDisBouSurfaceM. The other export's business logic does the same kind of walk over ExportDisRegSurfaceM. The two surface models carry the same kind of information under different type names, so the duplication is in the model layer, not in the export logic.

The fix is to move everything onto one model namespace, ExportDisAndReg. It holds a single SurfaceM, an ExportDisAndRegSettingsM and an ExportDisAndRegCollectionsM. In this file that means swapping the model using, dropping the Enums using, and changing the parameter and loop-variable types, and nothing else. The filters, the line numbering (nrLinii starting so the first line gets 1) and the file-writing order stay as they are.

I could have kept both model sets and put a shared interface over them, or made one derive from the other. Both options keep two names for one concept and still leave the misspelled type in place. Since the two view models and the two business-logic classes all own their references to these types, a straight rename to one set is simpler and leaves nothing to keep in sync.

The merged settings type has to be a superset of both. This file needs IsBouFile, while the dis/reg export probably does not. SurfaceM has to expose IsSelected, MinElv, AutocadId and Name, because the view model builds file paths from selectedSurface.Name. The old `using SyroVel.PL.Enums` appears to be unused here once the old model namespace goes, but I should confirm it still compiles without it. Settings files are read through _ioSrv.Read with the new type, so I need to check that files written under the old types still deserialize. If they don't, the user loses saved choices on first run. In the dis/reg view model I also want LoadSettings to read the saved file back rather than always use defaults, with SurfaceColl replaced by the current drawing's list. The reg/dis/bou view model already does something similar with cachedSettings.SurfaceColl.

A test should pin down that, for a fixed set of surfaces, the reg, dis and bou outputs are byte-for-byte what they were before. That includes skipping unselected surfaces, those with MinElv of zero or below, and, in the point export, those with a null id. A round trip of the settings through the IO service should keep all three file flags. CheckCollectionEquals in the view model should behave the same with SurfaceM, including returning false when either list is empty.